The reaction-details path that marshals reaction data out to the host leaks unmanaged memory on every call. When a reaction has no equilibrium constants, the constants buffer is dropped without being freed. The per-string buffers behind the species-name pointer array are never freed either. Repeated use should stop leaking native heap.

The code allocates unmanaged buffers with Marshal for the basis, the equilibrium constants, the coefficients, the species-name pointer array and the size pointer, and frees them with FreeHGlobal afterwards. There are two gaps. In the branch where the reaction has no constants, eqArray is set to null so the host receives a null pointer, and the allocation it held is simply lost. The later FreeHGlobal on eqArray then frees null, which does nothing. Also, chStr_ptrArray is freed, but each entry is an individually allocated string buffer, and none of those are freed.

I free eqArray before nulling it, which keeps the null-to-host contract and keeps the later free harmless. In the cleanup, I loop over j from 0 to synList_size and free each chStr_ptrArray[j] before freeing the array itself. This probably assumes every slot up to synList_size holds an allocation, which still needs a check. A test can only observe this indirectly: calling the path many times, including reactions without constants, should not crash with a double free.